The cat-stroke test starts the day's stroke request itself by calling StrokeCatManager.RefCatStrokeInit(). It never checks that a real client start sends that request at all. If the hot-fix stopped asking for the day's cat stroke when the client starts, the test would still pass.

The test should drive the flow the way the client does: load the hot-fix, start it, and answer the request that comes out of that start. It should then check the same daily reset at the next noon. It must also clean up after itself, so that later tests in the same run are not affected by leftover hot-fix state or pending requests.

Right now the test sets the server time to Noon and clears SocketConnection.Pending. It then calls StrokeCatManager.RefCatStrokeInit() directly, finds the single "c4292" request and answers it. It asserts isGetToday, randomTimes and randomAwardNum. After moving the clock to NextNoon, it asserts that all three have reset. Because the request is started by hand, the test only covers the answer handler and the reset. It says nothing about whether the stroke request is really sent when the client starts.

I want to copy the start-up that the other hot-fix tests already use. That means calling wxb.HotfixLoader.Load(Assembly.Load("Hotfix")), making a HotFixLoop, and calling GlobalLogic.StartHotfix(loop). After that, "c4292" should be waiting in Pending without the test asking for it. The Single(r => r.Command == "c4292") lookup already filters by command. That matters, because the start probably sends other requests too, such as the team or activity ones the other tests answer. So I leave those unanswered and keep the rest of the body the same. The answer still carries FirstTime at Noon - 3600, RandomTimes 2 and RandomAwardNum 1. The expected values also stay the same.

Cleanup is the risky part. Loading the hot-fix and setting GlobalLogic.hotfix are global changes. The body goes into try, and finally does four things: calls loop.OnDestroy(), calls wxb.HotfixLoader.Release(), sets GlobalLogic.hotfix to null and clears Pending again. A failed assert then cannot leak a started hot-fix or unanswered requests into the next test. The Pending.Clear() before the start stays, so requests left by an earlier test cannot hide this one. The test has to check three things: that exactly one "c4292" comes from the start itself, that its answer sets today's state, and that crossing noon resets it.